The StandardDomain accessor and implementation files carry using directives for namespaces they no longer reference, such as the Metadata and Toolkit.Utilities namespaces. This adds compiler and IDE noise and hides real dependencies. The wanted outcome is a tidy set of imports with no change in behaviour.

GLDesignOperationSeabedImplAccessor, the ImplAccessor for IImplGLDesignOperation, imports Infrastructure.Metadata and Infrastructure.Toolkit.Utilities. Nothing in its body that I rely on appears to use a type from either namespace. Several sibling StandardDomain files have the same kind of unneeded imports, for example Toolkit.Metadata, Toolkit.Validation, Toolkit.Units and a few Core utility namespaces. So the sensible move is to handle them all together rather than file by file. Apart from making PQCurveAccessor and its QueryCriteria partial, I am only dropping directives here. Reordering the remaining ones or switching to global usings would add churn and make the sweep harder to review.

The risk is an extension method or attribute that resolves only through one of these namespaces. That would not show up as an explicit type name, so a full build of the project is the real check. Any compile error means that directive goes back. PQCurveAccessor and its nested QueryCriteria also become partial classes in the same sweep, and that needs the build to confirm as well. No new unit tests are needed, because behaviour does not change. A clean build and the existing suite passing are the proof.